The XML doc comments on the JSON report envelopes point at planning history: "Phase 25", "Roadmap.md Phase 28", "this phase's envelope", "epic #1005". Readers of the API docs have no access to that context, and the comments age badly. The tag report's docs should state plainly what the envelope, its schema version and its action names are, with no references to roadmap phases.

The summary on `TagListReport` says it follows the `BranchListReport` pattern "from Phase 25". The `SchemaVersion` param says "for this phase's envelope". The `Action` param justifies the voice-natural wire names "per Roadmap.md Phase 28's" decision. None of this helps a consumer of the `tag --json` envelope. The same wording recurs across the sync, submodule, switch, commit and diff reports, so I'm cleaning them up together. The mappers are also moving from literal `1` to a shared `ReportSchema.Version`, so that schema version lives in one place. I'll check whatever builds `TagListReport` for the same literal.

In this file I only reword the comments. The facts stay: `SchemaVersion` is always 1 and is co-versioned with the latest-only schemas, the actions are list/create/show/delete, and tags are sorted by `Name` ordinal ascending to match `IGitTagStore.ListAsync`. The record's signature doesn't change. No test depends on doc text. At most I'd assert that the tag envelope still reports schema version 1.